On Mono, the notify-target grid in the main editor window misbehaves. Pressing Delete on a selected target row removes it straight away, without the confirmation question that names the target. Refilling the grid, whether by reading from the SIM card or loading a file, can fail when it is done more than once. Deleting a target should always ask first and remove the target only on OK. After a delete, focus should stay on the grid. Reading from the SIM and loading files should refill the grid correctly any number of times, in any order.

Today ReadFromSIM only unbinds bsNotifyTarget by setting its DataSource to null. LoadADN then refills the list and the source is set again, rebinding the same list instance. The load-from-file path unbinds first and only then calls ClearNotifyTargets. While the list is unbound, the grid keeps whatever position it had. On rebind, Mono's grid probably trips over a stale position when the list size has changed. If I empty the list while it is still bound, the grid's position drops back to -1 before the unbind. So in both places I call ClearNotifyTargets before nulling the DataSource. In ReadFromSIM that is a new call. In the file path it is just a reordering. I'll update the comments to say why the order matters.

For deletion, Mono's grid removes rows on Delete without raising UserDeletingRow, so our confirmation in dgvNotifyTarget_UserDeletingRow never runs. I can't rely on the grid's own deletion, so I turn off AllowUserToDeleteRows in the designer and handle KeyDown myself. The handler acts only on Delete, with exactly one selected row that is not the new-row line. It marks the key handled and builds a DataGridViewRowCancelEventArgs for that row. It passes that to the existing handler so the question and its text stay in one place. If the answer is not cancel, it removes the row through bsNotifyTarget.RemoveAt. Before removing, I clear CurrentCell, because otherwise Mono moves the current cell onto the new-row line. Whatever the answer, I refocus the grid afterwards, since Mono leaves nothing focused once the message box closes.

Tests should drive the grid's own OnKeyDown with Delete on a selected second row. With Cancel, both targets remain. With OK, the selected one goes, and each time the question names that target. Another test should run ReadFromSIM twice, then a file load, then ReadFromSIM again. After each step it checks the target list and that the row count is the number of targets plus one for the new-row line.